The tutorial-flow test still drives the game through the old name of its script helper, the one that takes a series of command lines ("send …", "wait", "frames N", "tap", "show") and returns the text output. That helper now goes by a different name, so these call sites no longer match it and the test is broken. The test should call the current helper and keep covering the whole tutorial flow, from the tutorial draw through to the main screen with the login bonus, with the same assertions.

In this test, every step is a call to Run with a list of script lines. It fires the gacha click and result, taps through the tutorial popup five times in a loop, opens item info, equips the item, and reads two tutorial pages on Status_InfoUI. Then it taps Tutorial_CompletionUI. The string results of two calls, stored in info and main, are checked for "screen Info", the status-screen description text, "screen Main" and "popup PopupLoginBonusUI". The line-based runner is now reached as RunLines, so these Run calls probably either fail to resolve or bind to a different overload than intended.

The fix is a straight rename at each call site to RunLines, with the same arguments in the same order. The loop count of 5, the frame counts and the waits stay as they are. So do the checks on m_Server.Received for gacha_go's "group" being "tutorial", on story_update's "value" being "step2", and on nowLayerIndex equalling Layer_Index.TutorialCompletion. I am not adding a forwarding Run alias. Keeping two names for the same helper would let the ambiguity come back. Where RunLines is declared, and whether it still returns the combined output as a string, needs a check, because info and main depend on that return value.

Other tests in the project probably call the old name too, and they need the same check. No new test is needed here. The existing assertions already pin down that the scripted tutorial flow still works under the renamed helper: the screens reached, the popups shown and the requests sent to the server.